The product controllers in the web API still read product lists and product details as SQL Server readers. The data layer is moving to MySQL, so these endpoints no longer match what the business layer returns. They need to keep serving the same responses on the MySQL backend.

Right now the controller imports System.Data.SqlClient. It types the reader from bllcp.GetCpList (through temp.dr) and from bllcp.GetCpInfo as SqlDataReader. The product business classes now run through the MySQL helper, and their GetCpInfo returns a MySqlDataReader. The tempCpList.dr it fills comes from SqlHelper.Reader, so it is probably a MySqlDataReader as well. A SqlDataReader variable can't take that, so the controller has to switch types. I'm swapping the using to MySqlConnector and declaring both locals as MySqlDataReader.

I'm not wrapping the reader in a generic DbDataReader or changing the methods to return models. The sibling sort controller is taking the same narrow swap, and the rest of each method keeps the same code: the HasRows check and the row reading. One edge case is the empty list. GetCpList only sets dr when the count is above zero, so the existing null check still matters. The readers are documented as caller-closed, and I still need to check that this controller actually closes them. The tempCpList model also needs a look to confirm its dr field is typed as MySqlDataReader. A test should call both endpoints against MySQL. It should check that an empty or invalid id returns the empty-data response and that a real product comes back with its fields read correctly.